Every state machine spells the enter, update and exit signals its own way. Some use PoliticBuilding.entrySignal_g and executeSingnal_g, some FSMBase.SIGNAL_ENTER, some EnterSignal, and some Signal.ENTER. State methods also return Signal.NONE. The goal is one shared spelling for these signals, so the states read alike and a typo-named constant like executeSingnal_g no longer spreads.

In this building state, waitProduce switches on PoliticBuilding.entrySignal_g, executeSingnal_g and exitSignal_g. On enter it shows the start icon, and on exit it ends the icon. Both waitProduce and the empty producing override return Signal.NONE. Other FSMs name the same three signals differently, so a reader cannot tell at a glance that these are the one shared set. I am moving every state onto FSMBase.Signal.Enter, Execute and Exit. Subclasses such as StrategyFSMBase can extend that class with their own signals instead of inventing parallel constants.

For the return value I use the literal 0, which is what PoliticFSMAutoHarvest already returns. That means nothing here depends on a Signal.NONE. I still need to check that the new Enter, Execute and Exit values do not collide with the 0, 1 and 2 product signals that these states also handle, since case labels must stay distinct. The other PoliticBuildingState files need the same switch, and tests should confirm that enter and exit still drive the icon calls.